The skin shop's open and close routines in the main menu manager are named as if they belonged to a skill shop. This misleads anyone reading or wiring up the menu. They should carry names that match the skin shop they animate. Behaviour must stay exactly the same.

The toggle that opens and closes the skin shop checks `_skinShopInfo.isOpen` and calls `OpenSkillBuyUI` or `CloseSkillBuyUI`. Those two public methods animate the skin shop UI using the `first`/`second` offsets (-0.07f and 0.4f, reversed for closing). Everything around them deals with skins: `currentSkinIdx`, `GetSelectedSkin`, `SetCurrentSkinInfo`, `_skinShopTitleMoving`. The "Skill" in the names is probably a copy slip, and it suggests a separate skill shop that this code does not handle. I'll rename both methods to `OpenSkinBuyUI` and `CloseSkinBuyUI` and update the two call sites in the toggle. I won't touch the method bodies.

Both methods are public, so other scripts may call them, and inspector-bound UnityEvents on buttons may reference them by string name. Unity does not update those bindings on a rename, and they would silently break. I still need to search the project and the scene and prefab assets for the old names. A manual check should confirm that the skin shop still slides open and closed, and that the click sound still plays when the popup finishes closing.